The settings accessors have misleading names. The title screen fetches the saved mission through a call named for the last save name, and it checks whether the C101 story has been seen through a generic "mission flag" call. Other screens have the same mismatch for skirmish setup, easy mode, launch count and prerequisites. Each stored setting should be read and written under a name that says what it holds, so the call sites are readable and are not misused.

In the title screen, continuing a saved game reads a Base64 string of zlib-compressed bytes through GetLastSaveName, and the comment already calls this "the save." The C101 footnote decision calls GetMissionFlag(MissionID.C101, true), which says nothing about what the flag means. Elsewhere the mismatch is worse. Skirmish setup is kept under a player-name accessor, and the easy-mode toggle goes through the music-enabled accessor. A counter rides on music volume, and the solitaire check uses fullscreen. Someone reading the code could easily "fix" a call to match its name and corrupt the data.

I am renaming the accessors to describe what they store, not moving the data. The storage keys should probably stay as they are so existing ini files still load. I'll still need to check that. Every caller has to switch in the same pass: MissionCompleteScreen, CampaignScreen, SkirmishScreen and MissionScreen, plus any I haven't reached yet. Behaviour should not change at all. A test should write each setting through its new setter, then read it back through the matching getter and get the same value.